An arena reward row that gets reused shows the wrong state. If it has just shown the claimed Champion tier and is then refreshed with the still-unclaimed Bronze tier, the Claim button stays see-through and keeps the "Claimed" label. This happens with either RefreshData overload. With the two-argument overload, refreshing the same row again also makes one tap send the claim request more than once. Players should see a normal, visible Claim button on every unclaimed tier, and one tap should claim that tier exactly once. A test should cover this.

Both RefreshData overloads of ComArenaReward share one pattern. They compare mHighestRewardId with table.id. A tier above the highest reached gets the grey button, and a claimable tier gets "button_orangee" plus an onClick listener that calls OnReceiveBtn. A claimed tier goes down a branch that, per its own intent, hides the button background and relabels it. Neither overload restores the Image colour or the label text before taking the other branches. So a row that showed a claimed tier keeps the faded image and the "Claimed" text when it is handed an unclaimed one. The two-argument overload has a second problem. Its claimable branch calls AddListener without first removing the old listeners, unlike the note in the three-argument overload. Two refreshes of the same row leave two listeners, and one tap sends the claim twice.

The fix I want is to reset the row in both overloads before branching. That means setting the Image colour back to Color.white and the label back to the localized "${UI_ACH_12}" string. It also means calling RemoveAllListeners before adding the claim listener in the two-argument overload. I could reset the state only in the non-claimed branches, but resetting up front is simpler and cannot miss a branch. The claimed branch still overrides the colour and label afterwards. The two-argument overload should also store the table in _table as the other path probably does, so anything that reads _table sees the current tier. Whether anything reads it still needs a look.

The statics matter for the test. GameApp, GameData and the table readers hold global state, so the test has to run on fresh copies of the assemblies. I'll reuse CampaignTests.OwnCopies, invoke a private static method through reflection, and rethrow the inner exception so a failed Assert reads cleanly. BattleTests.LayOut can set up the data under a temp root, and I'll delete that root at the end.

The test should load the ComArenaReward prefab and set tournamentRewardInfo on the player. For each overload, it should show Champion first and then Bronze. It should assert that the button's alpha is 1 and the label reads "Claim". The two-argument case should refresh Bronze twice so a duplicated listener would show. Finally, one onClick.Invoke should record exactly one send, carrying Bronze's id.